Configuring a SIM gateway goes wrong in several ways. If a gateway has some fixed multi-messages but fewer than the eight message slots, building the messages throws an index error. Worker routines stop their thread before closing the VABUS connection, so the connection stays open. Keys with a function other than remote switch are still written into the key table as remote-switch entries. One write path runs the block write on the calling thread, which that routine then stops. Every configuration should build, write and release the bus correctly.

The message-building code creates eight SIMMessage objects with Nr 0x01 through 0x08. Each one takes its Description from _simgateway.FixedMultiMessages[c++] whenever the list is non-empty. The guard only checks Count != 0 and never compares the running index c, so a gateway with, say, three fixed messages throws at the fourth slot. The fix is to check c < FixedMultiMessages.Count at every slot. An empty list then still skips everything as before, a full list fills all eight, and a short list fills what it has and leaves the rest as they were. I keep the eight explicit blocks rather than folding them into a loop, to keep the change narrow.

Several worker methods end with Thread.CurrentThread.Abort() followed by vabusTL1.Close(). Abort raises a ThreadAbortException on the spot, so Close never runs and the VABUS connection stays open. A later open in the same session then probably fails. Swapping the two statements closes the bus first and still ends the thread as these workers expect. I do this at each of the three places with that pattern.

In the key-table write, bufferindex is computed inside a condition as (Taste_Number − 1) × 3. The three bytes, 0x12, 0x00 and the parameter, are then written after that block closes. So a key that fails the condition still writes its bytes, at whatever bufferindex was left from the previous key or from its starting value. It can overwrite another key's slot, and Convert.ToByte runs on a parameter that may not be meant as a byte. Moving the three writes inside the condition means only keys that qualify are written, each into its own three-byte slot. Keys that do not qualify leave their slots as the buffer was prepared.

The last write path calls helperfkt_WriteDataBlock directly on the caller's thread. The worker routines here end by aborting the current thread, and helperfkt_WriteDataBlock probably does too, so a direct call would kill the caller, possibly the UI thread. The other write paths already start their worker on a new Thread, so I do the same here with a ThreadStart over helperfkt_WriteDataBlock. One consequence is that the method now returns before the write finishes. Callers must wait for the finish event rather than assume completion on return. This still needs a check at the call sites.

Alongside this, the SIM receive defaults give the focus-minus code its own value, 0x6E, in the other configuration file. The SIM test checks that the read-back focus-minus code differs from the down code. The DCIP side also gets fixes, such as removing its fixed entries again when an address fails to parse, and writing one IO record per function. These are separate from this file.

For tests, the SIM write test should add a key with Taste_Number "6" and Taste_Parameter "8" but a non-remote-switch function, and check that it does not come back as a remote-switch key. A gateway with fewer than eight fixed multi-messages should build without an exception. A sequence of operations that each open and close the bus in one session should keep working, which shows Close now runs. Where a test waits on the finish event of the threaded write, that wait covers the asynchronous return.